Weekly and monthly wallpaper switching is unreliable. A weekly switch only fires when the computer is running on the same weekday as the last switch. A monthly switch only fires on the same day number, and some months lack that day. Missed days skip a whole period. The switch should happen once a full week or month has passed.

Today the EveryWeek branch switches, unless ComVar.Qzsx forces it, only when today is after _LastApplyDate and its DayOfWeek matches today's. EveryMonth works the same way with Day. Both are exact-match tests. If the app isn't running, or this code isn't reached, on that one matching day, the switch waits another full period. If the last switch was on the 31st, a month without a 31st never matches. The comparison also relies on _LastApplyDate possibly carrying a time of day, which makes "today is after it" subtle.

I'll replace each match with an elapsed-time threshold. Switch when DateTime.Today is at or past _LastApplyDate.Date plus seven days, or plus one month. Using .Date removes the time component. AddMonths already clamps the 31st to the last day of shorter months. ComVar.Qzsx still forces a switch in both branches. Tests should cover:
- a weekly switch firing on the exact seventh day and also on a later day when that one was missed;
- no weekly switch on day six;
- a monthly switch from January 31 firing on the end of February;
- a last-apply time late in the day not delaying the switch.